In RefreshPropertyRow, the local list holding the multiplicity-related property names is called v2. That name tells a reader nothing. It should get a name that says what it holds, so the method can be read at a glance. The method's behaviour must not change.

RefreshPropertyRow builds a list of strings: "multiplicity", "upperValue", "upper", "lowerValue" and "lower". It then loops over them, calling TryGetDataProperty on the current work for MainData with each name and discarding the result. The list is named v2, which is unclear and hides its role. I'll rename it to propertyNames. That is what it is: a set of data property names to touch. This matches the wider cleanup going on in other files, such as the Gantt chart view model, where numbered names like CreateRowsAndBars1/2/3 become descriptive ones.

I'm keeping the rename purely local. The order of the names stays the same, and so does the false argument and the discarded out value. Any side effect of TryGetDataProperty therefore happens exactly as it does now. I'm not folding this into a collection initializer or a static array. That would be a second change mixed into a naming pass. Nothing outside the method refers to the local, so nothing else needs to change. A test would only need to confirm that the row still refreshes the same five properties in the same order.